In the account text box, pressing Delete while the hint text is showing still erases part of the hint, which Backspace already cannot do. Delete should be blocked the same way. Separately, the border painting should release its pen and path after each repaint, so custom painting does not leak graphics resources.

In txtAccount_KeyDown, the guard sets e.Handled only when isShowToolTipHint and isTipText are true and the key is Backspace, checked through both KeyCode and KeyData. Delete falls through, so it can remove characters from the hint text. I'll add e.KeyCode == Keys.Delete to the same condition so that, like Backspace, UserKeyDown is not raised for it while the hint shows. I'll update the comment to match. A test should confirm that with the hint visible, Delete leaves the text unchanged and UserKeyDown does not fire. With the hint gone, Delete should behave normally.

In the paint code, a pen and a GraphicsPath pth are used to draw the border but are never disposed. That leaks GDI handles on every repaint. I'll dispose both right after DrawPath, before SmoothingMode is reset to None. Wrapping them in using blocks would be tidier. Explicit Dispose calls keep the change small, but they are skipped if DrawPath throws.